The output-settings dialog has several small faults. The remote port box stops at 65355, so valid ports up to 65535 cannot be entered. Activate swallows every exception and reports success, so callers never learn that the dialog failed. Each time the available IP list changes, the local IP combo gets the new entries added on top of the old ones, so duplicates pile up. The EK500 datagram sub-dialog is never released after it closes. These should be fixed, in line with the sibling output forms.

The designer code gives numericUpDownRemotePort a Maximum of 65355, which looks like a digit transposition of 65535, the top of the TCP/UDP port range. I set it to 65535. Activate wraps the modal ShowDialog and TerminateParameters in a try with an empty catch, and then returns 0, so a COM caller cannot tell a failure from success. Returning zero is already the success value, so the natural contract is to return the exception's HRESULT through Marshal.GetHRForException. The sibling forms' Activate methods are getting the same treatment, so the behaviour stays consistent. The doc comment has to say this too. One edge case: if the exception comes from ShowDialog, TerminateParameters is skipped. That was already true before, so I leave it.

AvailableIPAddressesChanged splits the value on commas and appends each piece to comboBoxLocalIP. It never clears the list, so each later notification adds another copy. Clearing Items before refilling fixes this. Entries are still not trimmed, and the comment needs to say "refilled" rather than "appended". Clearing may drop the current selection, and that is worth checking. The EK500 datagram form is created, shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I call Dispose after ShowDialog returns, matching what the other handlers are doing now.

Tests should pin down four things. A port of 65535 is accepted. Two IP-list notifications in a row leave only the second list in the combo. Activate returns a non-zero HRESULT when an exception is thrown, and 0 on the normal path.